The floor-plan screens (circle, plot) have no tests for their interactive work: comments, department frames, icon switching, panning. When switching the icon layout, icons from the previous layout stay visible. A new test class for these jobs should reuse the existing floor-screen test setup and helpers rather than copy them, and the stale icons should go away on a switch.

In FloorScreensTests, Setup (which resets the database and loads floor data), ItemClick (which fires a ToolStrip's OnItemClicked through reflection) and Icons (which picks the PictureBoxes tagged "A000000…") are all Private Shared. A second test class on the same screens needs exactly these. Duplicating them would let the two copies drift, so I am widening them to Friend. That keeps them inside the test assembly and lets the new class call FloorScreensTests.Setup, ItemClick and Icons directly.

The new test picks "アイコン切替2", which has no devices in it, and asserts that no visible icons are left. Right now Cmb_DeviceChange_SelectedIndexChanged hides no icons itself before it calls Disp_DiagramIcon("Off"). Probably that never hides icons that belong to the previous layout. So in both DevArrangeFloorCircle and DevArrangeFloorPlot, every PictureBox_DevArrange from 0 to Icon_Count gets hidden before the redraw. The test should pin down four things: the comment edit is written to yobi0, the department frame toggles with Check_Depart, no icons stay visible after the switch, and a left drag moves the floor by exactly the mouse delta.